When the market type is 会员 (member) and no member record matches the order's MemberAccNo, building the price lookup parameters crashes with a null reference. Instead, the lookup should go ahead with no code, so room pricing doesn't blow up for orders with a missing or unknown member.

The dictionary of lookup parameters fills "Code" from a chained conditional on market_type. For 单位 it uses _Order.UnitAccNo, and for 中介 it uses _Order.MediCode. For 会员 it calls ServiceConnect.UserConnect.SearchUMember with the order's MemberAccNo, takes FirstOrDefault(), and reads MemberType straight off the result. When the search returns no rows, FirstOrDefault gives null and reading MemberType throws. The whole parameter build fails before the price lookup runs.

The smallest fix is a null-conditional access on the FirstOrDefault result. An empty search then yields a null Code, the same value the other branches already fall back to for unmatched market types. I'd rather not add a separate lookup-and-check block, because the expression is a dictionary initializer and null already means "no code" here. An empty or unset MemberAccNo probably lands in the same empty-result path.

A test should cover a 会员 order with an unknown account and check that no exception is thrown and that Code is null. The comment after the lookup notes that NowPrice keeps its old value when nothing comes back. That is worth watching in this path, because a null Code could plausibly match nothing and leave a stale price. That behaviour doesn't change here.